The MinDate and MaxDate string properties of the data form date editor read a date in the current culture but write it in the invariant culture. As a result, the same bound string can mean different dates, or fail to parse, depending on the device locale. A bound should be read the same way in every culture and should round-trip through its own getter.

Today the getters of MinDate and MaxDate format minDate and maxDate with CultureInfo.InvariantCulture. The setters, though, call DateTime.TryParse with no provider, so they use the current culture. A value that came out of the getter, such as month-first invariant text, can be read day-first under a European culture or rejected outright. When it is rejected, the setter quietly keeps the old bound. The simplest consistent fix is to parse with the same InvariantCulture the getter uses, with DateTimeStyles.None, and keep the rule that unparsable text is ignored. Formatting with the current culture instead would only move the mismatch to XAML literals, which should not depend on locale. I will update the comment to match.

A test should set each bound under two different current cultures, for example en-US and de-DE, and check that both give the same DateTime. It should also confirm that the getter's output parses back to the same value. Garbage input should leave the previous bound in place. Other callers or docs that pass culture-specific strings probably need a look.